Loading index columns from a SQL Server database ignores whether the server is SQL Server 2000. Reading always goes through the same path with that flag fixed to false, so on SQL Server 2000 the index column data can be read wrong. Index columns should load correctly on every supported server version.

In two places in this loader, the loop over the reader calls base.ReadIndexColumn(reader, false, out _parentObjectId, out _indexId). The flag is hard-coded to false. An isSQL2000 value is in scope there, so the version is known but never passed on. That probably means the column read follows the newer layout even when the query ran against SQL Server 2000, where the result columns may differ. I'll switch both call sites to the base class's ReadIndexColumn2 and pass isSQL2000 in place of the constant. The out parameters and the index-switching logic after the call stay the same. The first site depends on ORDER BY index_id so that rows of one index arrive together, and that does not change.

I still need to confirm what ReadIndexColumn2 does differently from ReadIndexColumn. I also need to check whether other callers of ReadIndexColumn hard-code false for the same reason. A test should load indexes against both a SQL Server 2000 style result set and a newer one. It should check that column names, ordering and parent/index IDs come out right, and that columns attach to the correct index across multiple indexes.